The elite dungeon team window has no working team room list or member panel. Teams that exist for the current dungeon never show up in the room rows. After joining a team, its members are not listed. Closing the window leaves the player stuck in whatever team they were in, and the window cannot create a new team. Players need to be able to see, create, join and leave teams from this window.

Today TeamView holds the current elite dungeon's map id and can open the invite window through HandleInvite. Nothing in it reacts to the room list or member data that EliteDungeonData receives, and it has no references to the row and member widgets in the prefab. So the server's team data never reaches the screen. I'll give the view two arrays it exposes: two RoomInfoItem rows of four teams each, and three MemberInfoItem slots. They are among the TeamView/Rooms and TeamView/Members children that the test harness registers scripts for.

Refreshing happens through EliteDungeonData's events, not by polling. I subscribe to OnRoomList, OnMemberList and OnMemberExit in OnEnable and unsubscribe in OnDisable, so a hidden window doesn't keep stale handlers. Member exit reuses the member-list refresh. Each room row gets its starting index (i * 4) and fills itself. For members, I turn off the slots past s_memberList.Count, then fill only the slots that have data, so a bound is never overrun. HandleCreate asks MainPlayer to create a dungeon team for MapId_. OnClose leaves the room only if IsSelfInTeam is true, then hides the window.

Tests should pin down several things. Room rows show the leader name and a count like "3/3", and an empty team slot is hidden. Pressing on a full team does nothing. Joining an open team lists its members, with no kick button for a non-leader. Closing the window makes IsSelfInTeam false. Creating a team makes the player leader, a joining role appears, and the leader can kick them. The row and member items probably need matching work for press, kick and display.